The sensor wrapper code declares many single-use temporaries that are only assigned and then passed on or returned once, for example a parsed orientation value or a fetched current orientation. This makes the code read noisier than needed. Inline these so the code is easier to read, with no change in behaviour.

In the orientation sensor's property setter, the ReadingTransform case parses the string into DisplayOrientations, stores it in a local, then assigns the local to _sensor.ReadingTransform. The reading method likewise stores _sensor.GetCurrentOrientation() in a local only to hand it to GetSensorRecord. Neither local is named usefully or used again, so I fold each expression directly into its single use. Evaluation order stays the same. The parse and cast still happen before the assignment, so a non-string value or an unknown name still throws before the sensor is touched. The surrounding catch still wraps the exception as PROPERTY_NOT_SUPPORTED_VALUE_TYPE, matching the existing comment.

I apply the same cleanup across the related sensor and abstract provider files. That covers record construction, view-model creation and the event add/remove loops around Interlocked.CompareExchange, keeping each CAS loop's semantics. Tests can stay as they are. Existing checks for valid and invalid ReadingTransform values and for current-orientation readings should pass unchanged.